In the log reader's graph-building code, the local variable that holds the throttle position curve is named CurveAirTemp. The curve it holds is labelled "TPS", is fed from PID 17 and is toggled by the TPS menu item. Anyone reading or extending this code is likely to think it plots intake air temperature. Please rename it so the name matches what it plots. Behaviour, colours and visibility rules should stay exactly as they are.

Right now the method declares six LineItem locals and adds each curve to newGraphPane. One of them, CurveAirTemp, gets the curve titled "TPS" from PIDS["17"] in black. Its symbol is turned off, and its visibility follows tsmiTPS.Checked. Nothing about it is air temperature. The name is probably left over from an earlier use of that curve slot. It is a trap for the next person: a change meant for air temperature would land on TPS instead.

I am renaming the local to CurveTPS, to match its title and its menu item. I keep the existing Curve-prefix style used by CurveRPM, CurveKnockSum and the others. The variable appears in four places in this method: the declaration, the AddCurve assignment and the two property settings. All of them change together. The comment about only three curves following the menu checks stays accurate, because the same three curves are still bound to menu items. I am not touching the curve title, the PID key, the colour or the menu binding, because the runtime behaviour is already correct.

The name is local to this method, so no other code should refer to it. I will still search the project for CurveAirTemp to confirm, and it should compile either way. A test would just check that the graph still shows a "TPS" curve from PID 17 whose visibility follows the TPS menu check. Since nothing observable changes, building and a quick manual look at a log are enough.